The scan's meridian pie reads meridians and their organs through the database-backed Meridian helpers, while the rest of the scan already works from in-memory data. It should get them from the in-memory data instead. The new source must stay consistent: every organ of each sex has to lie on one of that sex's meridians, or its values drop out of the pie.

The pie loop currently iterates Meridian.GetList(Patient.Sex) and asks each meridian for GetOrganList(). It then averages, per meridian, the graphs of the organs whose ids appear in that list. I'm switching it to DbLess.LoadMeridianList and DbLess.LoadMeridianOrganList so the scan reads from the same in-memory store as the organ list. The risk is quiet data drift. If an organ returned by DbLess.LoadOrganList for a sex sits on no meridian of that sex, it contributes to no sector, and nothing fails. The sector order in GetMeridianOrder also depends on these ids, so its doc comment should name the new source. Whether the id sets match still needs a look.

A test should cover both sexes, 1 and 2. For each, it collects the organ ids from every meridian and asserts that each organ from LoadOrganList is among them. It does not check the reverse, and it does not check sector counts.